The alliance war tab test for a member passes as soon as the join-an-alliance offer is gone. That can happen before the war list has filled. The test should wait until the alliance's wars actually show, so that its later checks run against a populated tab.

Right now the test waits up to 30 for the JoinAllianceContainer under AllianceWarMainDlg to disappear. It then asserts that the war object is active, that Tag_Combat exists, and that NoWarContainer is absent. Waiting for something to go away is weak. The container may never be created, or it may vanish before the server's war data arrives, and then the following checks race against the list loading. The comment promises WolfKing's rally, HawkLord's war on the player and Raider104201's raid, so the real readiness signal is a war entry existing in the list.

I'll wait on Dlg + "list/Slot_1002" appearing instead, which ties the wait to loaded content. The absence of JoinAllianceContainer becomes a plain assert afterwards, so the "no offer to join" part is still checked. I'm inferring that Slot_1002 is one of the expected war slots, and that needs a look against how the list names its entries. The remaining assertions stay as they are.